State lookups can't be filtered by zone. There is a way to get all states, but a screen that has a zone selected needs only the active states mapped to that zone. Without this, users see states outside the zone and can pick geography that doesn't match.

This state data-access class already returns states mapped into StateMaster through the shared mapper, inside a using block around a UnitOfWork. What it lacks is a lookup scoped to a zone. Zones tie to states through the CM_ZONE_STATE link table. The district lookups I'm writing use that same table to filter districts by zone, so states should follow the same pattern. I'll join CM_STATE to CM_ZONE_STATE on STATE_ID, keep rows where ISACTIVE is "Y" and ZONE_ID matches, and map the result to a List<StateMaster>. A join fits better than loading every state and filtering in memory, and it matches the join style used for the district and city queries.

There are two edge cases. If a zone has no mapped states, the result should be an empty list. If the link table holds duplicate zone-state rows, the join would return repeated states. I should check whether the link table prevents duplicates. The controller or service that fills the zone dropdown probably needs wiring to call this lookup. A test should confirm that only active states linked to the given zone come back.